Object search with a hop limit misses results. If an object is first reached by a long route, with few hops left, and later by a shorter route or another start point, its neighbours beyond that first reach are never searched, even though they lie within the limit. Every object within the hop limit should be found. Each object must still appear once and count once toward Skip and Take.

Right now `ProcessObject` bails out as soon as an object is in `_visitedObjects`. Which hop count an object is seen with first depends on walk order. If that first visit comes with a small `hopCountLeft`, the walk probably stops short of objects beyond it, and every later visit with a bigger budget is thrown away. The visited set does two jobs at once: it stops cycles and it keeps results free of duplicates. I want to split those. I'll keep the set for "seen before" and add a per-object record of the most hops left it has been expanded with. A revisit goes on only when it brings strictly more hops. Hops only shrink along a path, so cycles still end. On a revisit that goes on, the match check may run again, but I must not bump `_skippedCount` or add to `_result` a second time. That keeps the Skip/Take counting the same as before. Reading the record by indexer on a revisit assumes every object in the visited set also has a record. That holds if the set is only filled here, but I need to check where `_visitedObjects` is set up.

A test should build a graph where object A is reached first through a longer path and then directly from a start point. It should assert that an object one hop past A, within the limit, is returned. It should also assert that A appears once and that Skip is not used up twice by A.